The BIOSDomain sources are cluttered and inconsistent. Types such as CPTLog and CBiosWmi are written out with long namespace-qualified names in some places and short names in others. Some string constants get a redundant ToString() call. The auth-status check compares an int result against a value cast to uint. I want this cleaned up so the code reads uniformly and builds without mixed-signedness noise, with no change in behaviour. Reviewers and future maintainers should not have to wonder whether these oddities mean something.

In this class, m_wmi is declared as PTHostServices.PTCommon.NET.BIOS.CBiosWmi, while m_log already uses the short CPTLog. DoInit calls HpProtectTools.PTLog.CPTLog.SetLoggingLocation in full, even though CPTLog resolves on its own. In the auth-status code, result is an int produced by casting SecGetAuthStatus. It is then compared with (uint)ErrInfo.enErrorInfo.EI_SUCCESS. That forces an int-versus-uint comparison, which C# widens to long. It probably works, since success is presumably zero, but the intent is muddled. Finally, GetTokenNodeAuthStatus gets TokenNameValue.SmartCard.ToString(). Elsewhere TokenNameValue.SpareKey is used directly as a string (ToLowerInvariant), so SmartCard is probably already a string and the ToString() is noise.

My plan is to use the short CBiosWmi and CPTLog names, compare against (int)EI_SUCCESS so both sides share a type, and pass SmartCard directly. The alternative would be to keep result as uint throughout. But result is declared and used as int, and the sibling files are settling on int casts as well: the spare-key calls drop their unchecked wrappers, and CXmlDPMGetAllPolicies moves to short names. Matching that keeps things consistent. The m_cPTPolicy declaration and the GetPolicy call keep their full HpProtectTools.PTPolicy.CPTPolicy qualification in this file, so short-name cleanup here stops at CBiosWmi and CPTLog.

The short names rely on the right using directives. I still need to check that CBiosWmi resolves without ambiguity, for example that no other CBiosWmi is in scope. Tests should confirm that GetAuthStatus still treats a zero return as success and that a JavaCard with bit 0x01 set still marks the SmartCard token node Yes.